The three starting board memes cost too much for a new game. A player who places a Doritos and then a Beard has nothing left. Doge is also out of reach straight after the first Doritos. Early play stalls before chip income can build up. The Doritos and Beard should cost 3 doritos each on the board, and Doge should cost 5. The other memes keep their current prices, and all menu prices stay as they are. The board tests need to check the new balances, including the point at which Doge becomes unaffordable.

The Scene setup holds a `costs` table beside the `memes` ids. Each entry is the price a meme charges when placed on the board. Doritos, Doge and Beard cost 5, 7 and 5, and these are the three with a `menuCost` of 0. The board tests start a game and place a Doritos, which leaves `doritosCount` at 5, so the game probably starts with 10. Placing a Beard then leaves 0. A Doge at 7 is already unaffordable after the first placement. I only need to change the three board prices in `costs` to 3, 5 and 3. I considered raising the starting balance instead, but that keeps the same ratio between prices and chip income. It would also make every later meme cheaper in effect, which is not the aim.

With the new prices, every expected doritos count in the board tests moves. After the first Doritos the player has 7 instead of 5. After the Beard the player has 4 instead of 0. Tapping a chip adds one and gives one point, so the total reaches 8. With the DoritosBackground meme a tap raises the count by two, to 9. Deleting a board item still leaves the count where placement left it, at 7, so deleting gives no refund. The Beard placed on an occupied tile is still refused without payment, and the count stays at 7.

The Doge check needs care. With 7 doritos left after the first Doritos, Doge at 5 is now affordable. The assertion that Doge "can't be pressed now" would fail where it stands. I am moving it to after the Beard is placed, when 4 doritos remain. That checks the exact boundary that 4 is below 5, and I will add a comment saying so. The Doritos button message right after placement probably comes from a selection or cooldown state, not from cost, so I am leaving that assertion in place.

I still need to check whether any other place, such as the meme prefabs or the menu text, shows board prices that should match the new table.